Script class constructors do not agree on what their override hooks are called. Depending on the class, the class-description hook is New, GetClassInfo or an unreadable generated name, and the script-construction hook is CreateObject or CreateInstance. This makes constructors hard to read and easy to get wrong. I want one consistent, descriptive set of hook names across all constructors, including ValidUtil, with behaviour unchanged.

Right now the ValidUtil constructor overrides New to build its ClassNote, Setup to call GetPrototype, and CreateObject to handle script construction. CreateObject ignores its arguments and returns CreateInstance(), and CreateWithValidator attaches the validator afterwards. Other constructors describe the same three roles under different names. TcpUtil uses New, Setup and CreateObject. QueryCondition and QrCode use GetClassInfo. Cache, ModelList, Queue and FileDb use an unclear generated name, and several of them use CreateInstance for script construction. That last one is the worst, because CreateInstance is also the name of the plain no-argument factory, so two very different methods share a name. The fix is to rename the abstract members on the base constructor class to GetClassNote, Initialize and Construct, and to update every override to match. The bodies stay exactly as they are.

Since these are overrides, the base declarations and any callers of the old names have to change too, and so do constructors I haven't touched yet. The build will catch any I miss. In ValidUtil, the private CreateInstance() helper keeps its name; Construct calls it. I'll also remove usings that nothing references anymore, such as the Antlr3 expression namespace, ZmScript.Menu.Setting.UserConfig, ZmScript.Commanding and the framework.intface namespace. A test should confirm that ValidUtil still registers under its class name, and that constructing it from a script still returns an instance with no validator attached.